The Ora SQL AST matchers (namespace Miberia.Ora.Sql.Ast.AMG) still import Zenletia.Common.CoreAST. That namespace is being retired across the project in favour of the Miberia.AnsiSql.AST types. Every file needs to stop depending on it so the old namespace can be dropped without breaking the build. While this matcher is being touched, its presence checks on optional fields such as No and ODCIParameters should read the same way as the rest of the regenerated matcher code. Matching behaviour must not change.

This matcher file imports Zenletia.Common.CoreAST next to Miberia.AnsiSql.AST. Other files in the migration qualify Keyword, Operator and Punctuator explicitly with AnsiSql.AST and drop the CoreAST import. Here I expect nothing to bind to CoreAST, so the import can probably just go. I still need to confirm this by building, because a name that silently resolved through CoreAST would now fail or pick up a different type. The matcher logic works with MatchResult and the property matchers, and those come from Zenletia.Common.Tools.Matching and the AST namespaces, not CoreAST.

The other touch is cosmetic. The Match and MultiMatch branches for No and ODCIParameters test for absence with the negation wrapped around a parenthesised HasValue. I am rewriting that so the parentheses enclose the negated term instead, matching the style of the surrounding generated code. HasValue is a bool, so the two forms evaluate identically. The surrounding conjunctions with Specified and the literal true stay exactly as they are. Each combination keeps its current outcome. Present with Specified delegates to the property matcher. Absent with unspecified yields a plain successful MatchResult, or a single-element sequence of the incoming result. Any mismatch falls into the existing else branch. I am not restructuring these branches or removing the redundant "&& true", so the file stays aligned with what the generator emits.

To test it, the build must succeed with the import gone. Beyond that, the existing matcher tests should cover all four presence/Specified combinations for No and ODCIParameters in both Match and MultiMatch. They should pin down that the absent-and-unspecified case passes the bindings through exactly once, unchanged.